This file no longer builds because it reaches the helper settings through a qualified path that does not point at the helper class the rest of the app uses. Three places are affected: the expiry-date lookup's date format string, and the rounding of each invoice row's Discount and DiscountedMoney, in both the gross-based and cost-based distribution paths. Please make these references resolve to the app's actual helper class, so the invoice form compiles again and keeps using the configured date format and fraction digits.

In this file, which is in the AppServer.AppCode namespace, the expiry-date lookup sets the FormatString of its "ExpiryDate" column from AppServer.AppHelper.FormatDate. The discount distribution loop writes a rounded value into the "Discount" and "DiscountedMoney" cells of each row with System.Math.Round(discountValue, AppServer.AppHelper.Fraction). That happens in the branch that spreads totalDiscount in proportion to TotalGross over invoiceTotal, and again in the branch that multiplies by TotalCost. All five references go through the AppServer.AppHelper path.

Other code in the project reaches AppHelper after a `using AppServer.AppCode;` directive, for example to set AppHelper.Code and read AppHelper.Obj around frmServerSelect. So AppHelper is probably a type in the AppServer.AppCode namespace, not directly under AppServer, and the AppServer.AppHelper path no longer resolves. I still need to confirm whether anything called AppHelper remains under AppServer itself. If it does, the old path might compile but point at the wrong class.

Since this file already sits in AppServer.AppCode, a bare AppHelper would probably resolve. But the file is written with fully qualified names throughout (System.Math.Round, DevExpress.Utils.FormatType, Data.CommonMethods.HelperName). Writing AppServer.AppCode.AppHelper keeps that style and rules out clashing with any other AppHelper reachable through this file's using directives. I am not adding a using directive or an alias just for three references. The member names FormatDate and Fraction stay the same, so only the qualifier changes. Both Discount and DiscountedMoney should still get the same rounded value, as the comment in the loop says. Other files in the project probably use the same old path, so I will search for "AppServer.AppHelper" across the solution and fix every place that matches.

The first check is that the project compiles. After that, a test or a manual run should confirm three things. The expiry-date column in the lookup should show dates in the configured FormatDate pattern. In the gross-based path, each row's Discount and DiscountedMoney should equal totalDiscount times TotalGross over invoiceTotal, rounded to Fraction places. In the cost-based path, they should equal totalDiscount times TotalCost, rounded the same way. A case where the rounded parts do not add up exactly to the total discount is useful, because it shows the rounding is applied per row with the configured number of digits.